When the worklist starts the cloud drive, it expects the shared client-library controllers (main controller, connection manager, settings controller, client state controller) to already exist. Nothing on this path creates the local cache or starts the upload queue, so dictations queued for upload never go anywhere. A missing stored proxy type also falls back to a bare number instead of clearly meaning "use the system's default proxy". The cloud drive start should set up everything it depends on and get the upload queue working. If the local cache cannot start, the program should still come up and work offline.

Today InitializeWebDriveClientStateController stores the toolbar view model and then asks ObjectFactory for a WebDriveSettingsController, which it initializes with the MainController. Nothing in this method makes sure those shared instances are registered first. Nothing here creates an ILocalCacheRepository or hands it to the upload queue worker. The WebDriveQueueUploader is being rebuilt into a real worker that follows the local cache's queued items. It is therefore useless until something initializes it with a repository, and the cloud drive start is the obvious place to do that.

I want a small private step called at the very top of the initialization, before the settings controller is fetched. It asks ObjectFactory for the MainController, ConnectionManager, WebDriveSettingsController and ClientStateController with the create-if-missing flag. It does the same for ILocalCacheRepository, backed by LocalCacheRepository. It then calls Initialize on the repository and passes the repository to WebDriveQueueUploader.I.Initialize. I prefer the create-if-missing form over always creating fresh instances, because anything already registered must win. The new tests depend on this: they register their own MainController and a fake cache repository before starting the cloud drive. Constructing new objects unconditionally would quietly replace them, and it would also replace instances the client library may already hold.

The local cache can fail, for example if its store cannot be opened. I wrap the repository initialization and the uploader start in a try/catch that logs through Trace.LogError and lets startup continue. Without a cache the cloud drive works offline only. If the repository's Initialize throws, the uploader is deliberately never initialized, so it never runs against a half-ready repository. The controller registrations stay outside the try, because without them the rest of the method cannot work anyway.

Separately, the proxy type read from the app settings currently defaults to a bare 0 when no value is stored. I'll spell the default as the WebDriveConnectionProxyType.UseDefaultProxy enum value, cast to int, with a comment. That makes the intent explicit: no stored proxy type means the system's default proxy. Whether the enum's numeric value equals 0 still needs a check, since that decides whether existing installations see any behaviour change. New using directives are needed for the local cache interfaces, the repository, and the upload queue namespace.

A test should start the cloud drive with logon arguments against a fake cache repository registered beforehand. It should check that the fake was kept and initialized, that the uploader follows it, and that the pre-registered MainController was not replaced. A second test should make the fake repository throw on Initialize and check that startup still completes and the uploader stays idle. Teardown has to deinitialize both the client state controller and the uploader, and unregister the shared types, so runs do not leak into each other.